When a sound is posted at a world position, the caller's callback and instance-id option are dropped. The sound plays, but the stop callback never fires, and the returned handle may not track it. Positioned sounds should behave like non-positioned ones.

In the positioned path of the sound system, after the sfx type is validated, the call to Play passes null where the listener/callback belongs and -1 where the instance id belongs. So the caller's callback and useInstID are discarded. A sound posted with a pos probably still plays, but no Stop message ever reaches the caller. The returned handle is probably not tied to the caller's chosen instance id either. The fix is to forward listerner and useInstID into Play, matching its parameter order, and to leave the spatial coordinates and distances as they are. I don't need a separate callback path for positioned sounds, because Play already takes these arguments.

The test should post a preloaded "click" with both a callback and a position, then run a few engine frames. It should check that a source is playing that clip and that IsSoundFinished(id) is false. It should then call StopSound(id) and assert that a Stop message was received.